When the module runs in a 64-bit process, native std::string and vector objects are read and written wrongly. The module lays these objects out with 4-byte pointer slots, so a string longer than its inline buffer comes back as garbage or crashes, and building a vector overwrites memory beyond its three slots. The connection-string code and the window proxies both fail once they are given strings built in native memory. These layouts should be handled correctly whatever the host's pointer size, so that strings of any length can be passed through and tests can build native objects.

Whenever the code checks a string's capacity at offset 20 (16 for narrow strings, 8 for wide ones) and finds it at or above the threshold, it loads the heap pointer with a plain pointer dereference such as *((byte**)s). jmr loads the vector's start pointer the same way, and the vector constructor jpw clears its slots at offsets 0, 4 and 8 by writing int* values. All of these use the host's pointer width. The objects themselves are 32-bit layouts: a 24-byte string with its size at 16 and its capacity at 20, and a vector with slots 4 bytes apart. In a 64-bit process a pointer read at offset 0 also takes in the next 4 bytes and produces a wrong address. Clearing offset 8 as a pointer writes 8 bytes into a 12-byte object, so it runs past the end.

My fix is to treat each slot as a 4-byte int. A read takes the int and casts it to the pointer type, which gives (byte*)*((int*)s) and the char and sbyte equivalents. jpw clears the three slots as int. I prefer this to changing the struct definitions or to adding a conditional path for each pointer size. The layout is fixed by the native side, and the offsets used everywhere else (16, 20, 4) already assume 4-byte slots, so reading ints is the one form that agrees with them. It also matches how the new test helpers store pointers, as an int in a slot. The cast from int to pointer only works if native allocations land at addresses that fit in 32 bits. That probably holds for memory from Module1.@new, but I should confirm it rather than assume it.

Other spots still need a look. jmr reads the end pointer at offset 4 through byte**, and that read is the same kind of problem. Any other pointer-typed stores into these layouts should be searched for too, because I am only sure about the sites I am editing now.

Tests should build strings natively, including ones longer than 15 characters so the heap branch is taken, such as "sql-server.workshop.example". They should then check that the connection-string builders get the exact server, database, user and password back. A short string and empty fields should also be covered, so the inline path and the branch that leaves a value alone are both pinned. Constructing a vector should leave the three slots zeroed and write nothing past byte 12.